Several API methods in the server's Api namespace build a Result or Result<T> in a throwaway local variable and return it on the next line. This adds noise across the API classes. Return the result directly, with no change to behaviour, so these methods read consistently and are easier to scan.

In this file, the permissions getter builds a Result<List<DocumentPermission>> from document.Permissions into a local named res and returns it. The metadata getter does the same with document.Metadata. A third method wraps permissions in a Result<Permission> held in var result. None of these locals is read or changed between creation and return, so they only add lines. The same pattern runs through the other API classes: the download and metadata-field methods, the version info builder, and the upload method. In the upload method a Result is created near the top, well before the checks that can throw, and is returned only at the end, which is worth cleaning up too.

I am returning the constructed Result in place. I am not adding a shared helper, because the constructors are already one-liners. Nothing about the objects changes: same type, same constructor, same argument, and exceptions are thrown before the return as before. A test should still confirm that each method returns a Result that wraps exactly the document's Permissions or Metadata list.